The PCTEL family in the identity repository has no way to be constructed. Its static CreateInstance factory calls new PCTEL(), but no parameterless constructor exists to register the family identity and its unique device identities. The same gap affects many other family classes. PCTEL should come into existence with its "PCTEL" family identity, the generic entry as the default, and every scanner variant it declares (Ex, Lx, Pct, MX, Cx, IB/MX Flex). Otherwise lookups against the family find nothing.

The PCTEL class already declares its static UniqueIdentity fields, from GenericUnique through IBFlexUnique and MXFlexUnique. The factory that the repository calls, with doc text saying it creates the instance via code only and not through serialization, relies on a private parameterless constructor. That constructor is missing, so nothing gives the base Family its FamilyIdentity or fills in its members. I add a private PCTEL() that chains to base(new FamilyIdentity(Family, "PCTEL")), registers GenericUnique with the default flag set to true, and adds every other unique once. I keep the constructor private so the static factory stays the only way in. That matches the pattern I'm applying to VIA, Melvovo, Altair, HiSilicon, Qualcomm and the rest. I don't switch to reflection over the static fields, because explicit Add calls keep the order and the default choice visible.

Edge cases: each of the many Ex/Lx/Pct/MX/Cx fields needs to be added exactly once, and only the generic one is marked default. Adding one twice could make Family.Add throw or create a duplicate; what Add does with duplicates still needs a look. A test should create the instance and check three things: the family name is "PCTEL", the default unique is the generic one, and the registered set matches every declared UniqueIdentity field with none missing or duplicated.